When two sources with the same file name are added to the backup's Apps entries, the item that gets written is not reliably the one listed in the collection, so the listing and what is actually written can disagree. Every newly created record, including a same-name replacement, should be listed.

Today the private Add(path) builds a new AppItem, gives it the next id through ++maxId, and returns it without listing it. Both public overloads then list it only if Contains(item) is false. If Contains matches on name or entry, which is probably the case, a second source with the same name gets a new id and is written, but the earlier record stays listed. That contradicts the comment saying the second one is written over the record already listed. The check is also duplicated across the two callers.

I will move listing into the private Add, so that every item it creates is listed, and drop the Contains guard from both callers. I still need to check how the collection's Add(AppItem) handles an item with an existing name. It might replace the entry, throw, or keep both, and that decides whether the stale record really goes away. A test should add two sources with the same name through each overload. It should then check that the listed record is the second item, with the higher id, and how many records are listed.